The tree does not follow two changes made elsewhere. If I choose New on a tree node and save the new equipment in its object window, the new equipment appears in neither the tree nor the list. If I open a list row's properties and rename the object, the tree node for that row keeps its old name. After both actions the tree should match the database without a manual refresh, and no extra prompts should appear. Users otherwise see stale names and missing children and lose trust in the tree.

Today UpdateTreeFromList handles "Delete" by removing every node that FindNodes matches for jtnode.NodeCode. Any other event reloads the selected node. In newevent_jteventfinished, "NodeUpdated" renames the selected node and "NodeDeleted" calls the delete path. "NodeAdded" gets only the shared follow-up that it has in common with AddNewTreeNode and the others, and never calls UpdateTreeFromList. So the first Save of an object opened by New on the selected node never reloads that node. I will route "NodeAdded" through UpdateTreeFromList with an "Add" event, which falls into the existing reload-selected-node branch.

A rename from a list row is a different case. The node whose name changed is a child of whatever tree node holds it, not the selected node. I am adding a "ListNodeUpdated" branch that finds every tree node with that NodeCode and reloads the children of its parent. Calling LoadChildren on a parent that the selected node lies under would rebuild the selection's own branch, and probably lose or reset the selection and the list beside it. So I skip a parent when SelectedNode.FullPath starts with that parent's FullPath plus PathSeparator. Appending the separator keeps a sibling whose name merely begins with the same text from matching. Root nodes have no parent and are skipped. When nothing is selected, every matching parent is reloaded.

The callers must pass the event through. The nav code that currently forwards only "Delete" to UpdateTreeFromList needs to forward "ListNodeUpdated" too. The form that handles ListNodeUpdated should tell the tree only when a tree is showing beside the list. A test should expand a plant node and save a new equipment from New, then check that it appears under the plant and in the list. It should then rename a row through Get/Save and check that the tree node's text changed, with no prompts raised.